Deserializing exceptions through the restricted binder can break when the runtime stores an exception's Data under a collection type whose name isn't the one the binder expects, or under a nested helper type of it. The binder should accept exactly the runtime's actual Data type and nothing broader.

TypeBinder<T>.BindToType currently allows a type when it is assignable to T, or when its full name starts with "System.Collections.ListDictionaryInternal". That prefix match hardcodes an internal type name that can differ between runtimes. It also lets through any type whose name merely starts with that string. Nested helpers of the Data dictionary, such as its node class, only pass because their names share the prefix.

I'd rather ask the runtime itself. I'll cache the concrete type once in a static field by taking new Exception().Data.GetType(). I'll allow a type if it equals that type or if its DeclaringType equals it, so nested types still bind. This avoids relying on names entirely. A test should round-trip an exception with entries in Data. It should also check that an unrelated type, including one with a similar name, is still rejected with "Type not allowed".